The form's layout code refers to the subtotal label as `uyr`, a name that says nothing about its purpose. This makes the show/hide and alignment logic hard to follow. The label should carry a descriptive name, and the layout should behave exactly as it does now.

In both branches the code toggles visibility on a group of controls. In the hidden branch it also moves `uyy` so its right edge lines up with `uyr`'s: it sets `uyy`'s X to `uyr`'s X minus the width difference and copies `uyr`'s Y. The comment explains this with an example, yet it names `uyr`, which makes the example hard to tie to the UI. Since `uyr` is the subtotal label, I am renaming it to `labelSubTotal`. The arithmetic, the visibility toggles and the other controls stay as they are. Only the reference changes, including the one in the comment.

This is a pure rename, so the field declaration probably lives in the designer file. It has to be renamed there too, along with any event hookups or other references elsewhere in the form, or the build breaks. I am keeping the other cryptic names for now so the change stays narrow. A test should show that `uyy` gets the same location after hiding as before and that the label's visibility still follows the toggle.